The sync settings screen has two problems. When the local database has no stored values yet for the SyncWebApi endpoint, username and password, they come up blank, even though appsettings.json already has them. Installations that were set up through the config file therefore lose their credentials on first run. Also, saving the settings never keeps an edited local database connection string: whatever was typed is dropped and the old value stays in the file. Both the first-time values and the saved connection string should match what the user actually has or entered.

When the settings load, the service calls GetSettingFromDataBase for SyncWebApiEndpoint, SyncWebApiUsername and SyncWebApiPassword (store 1, cash register 1) with an empty defaultValue. The default is what comes back when no row exists, and it is probably what gets stored as the first value. So on a fresh database the settings are blank, even if appsettings.json holds working values. The fix is to pass the values from appsettings as defaults, using the same GetString(root, ...) helper the save path relies on. The config keys must match the keys the save path writes: "SyncWebApiEndpoint", "WebApiUsername" and "WebApiPassword". The database parameter names are different ("SyncWebApiUsername" and so on). I could fill in empty values later in the code, but then I would have to tell "never set" apart from "set to empty on purpose". Seeding at the default keeps that decision in one place, and an existing database row still wins.

In the save path, connectionStrings["LocalDatabase"] is set from GetString(root, "ConnectionStrings", "LocalDatabase"). That just writes back the value already in the file, so settings.LocalDatabaseConnectionString is ignored. It should be written directly, like the endpoint and username next to it. I'm leaving it untrimmed. A connection string is not a URL, and I don't want to change it silently.

There are edge cases. If appsettings lacks a key, GetString probably returns empty, which matches today's behaviour. Whether a null LocalDatabaseConnectionString can reach the save path needs a look. Tests should cover three things. First, loading against a database with no sync rows gives the appsettings endpoint, username and password. Second, a database row overrides appsettings. Third, saving a changed connection string and reading the file back shows the new value under ConnectionStrings:LocalDatabase.